Test comments carry short tags in parentheses, such as "(E1, A12)" or "(E4)", after the name of the feature they cover. A reader who has nothing to look these tags up in learns nothing from them. The comments should just describe the behaviour under test, in plain words, without such tags.

In PlaylistTests, the comment above PlayingSkipsMissingSongsAndStopsAtTheEnd begins "Playing a playlist (E1, A12)". The one above QuickListCopiesSongsAndHoldsAtMostAHundred begins "Quick list (E4)". The rest of each comment already says what the test pins down: missing files are skipped, the end of the list stops the playlist, songs and presets are copied into the QuickList folder and listed in Content.pls, and the list holds at most 100 songs. The parenthesised codes add nothing a reader can use. So I drop only the tags and keep each feature name and the rest of the wording unchanged.

The same kind of tag appears in other test files. EditJobTests, for example, has "(G1)", "(B3)" and "(E4)", and those get the same treatment so the style stays consistent. Other places still need a check for leftover codes. Only comments change, so no test behaviour changes and no new test is needed.